The splash-screen test copies the app's startup steps instead of using them. Its copy already differs, since it skips the STA apartment the app sets, so it can pass while the real startup breaks. The test should exercise the exact code the app runs to start the splash and wait until it is drawn and waiting, without any change in behaviour.

Right now Main creates a SplashWorker, starts its DoWork on a new thread set to STA, and then polls every 10 ms. The loop continues while the thread is alive and has not yet entered WaitSleepJoin. Only after that does it build MainForm, because libgdiplus can't draw text on two threads at once. The test repeats the start and the polling loop by hand but leaves out the STA setting, so it checks something close to the real startup, not the startup itself. I'll move the thread creation, the apartment setting and the wait into one internal static method that returns the thread. Main calls it and keeps the rest of its sequence, and the test can still assert on the thread it gets back.

Returning the Thread matters, because the test checks IsAlive and then checks that RequestStop finishes within its timeout. Making the method internal rather than public keeps it off the public surface. The test reaching it probably depends on internals being visible to the test assembly, which I still need to check. The test should pin down that the splash thread is alive and waiting when the method returns, and that it stops when RequestStop is called.